The menu entity's online items-middle default lookup forces callers to pass a database scope even when they have none. Across the entity layer, the scope should be optional so callers can omit it. Menu queries also need shared, typo-proof names for their id, control-mode and type columns.

Today GetOrCached_Default_OnlineItemsMiddle takes a required DbScope. It forwards it to GetOrCached_Default with FlexPanels.CtrlModes.Online and MenuType.ItemsMiddle. Callers with no scope must write an explicit null. Elsewhere the same pass is making dbScope default to null: ReGet, Save, Update, Delete, TryReloadAfterCrash, ValidateCurrent. Get and GetIncDeleted now wrap the argument in new DbScope(dbScope), so a null there gets its own scope. I'm giving this overload the same default rather than adding a parameterless wrapper. That keeps one signature and leaves existing positional calls compiling. I still need to check that GetOrCached_Default and everything it reaches cope with a null scope, probably by wrapping it the same way.

Menu queries need the column names "id", "ctrlmode" and "type". I'm adding public constants for them next to TableName and ClassName on the entity, so query code can refer to one definition instead of repeating string literals. Sites that still spell these names inline need a look so they can switch over. A test should check that calling the overload with no arguments returns the same menu as passing null explicitly. It should also check that the constants match the real column names.